In PointsEventCanvasButton, the helper that compares two PointsEvent objects names its parameters b1 and b2. The names don't say which is the current event and which is the one on screen, so callers and readers have to guess. Clearer names would help, with the comparison behaving exactly as it does now.

AreEventsDifferent treats two nulls as equal and a single null as different. When both are present, it compares id, visibleStartTime, visibleEndTime, eventStartTime and eventEndTime, and returns true if any of them differ. The logic itself is fine, but the parameters b1 and b2 carry no meaning. That is probably left over from copying a comparison written for some other type. It hides the fact that one argument is probably the freshly chosen event and the other is the event the button is showing now.

I'll rename them to current and shown, and leave every comparison and null check as it is. The check is symmetric, so the meaning doesn't change. Call sites pass arguments by position, so they need no edit. I'd still look at them to confirm they pass the current event first, so the names don't mislead. Renaming won't change behaviour, so no new test is needed. An existing test, if there is one, should still cover the null cases and a change in each timing field.